The effect folders dialog's title and its description line ("The folders in which you keep your effect files:") do not go through the program's language system, so translators cannot replace them. They should be translatable, with the English wording as the fallback. The dialog's file must also build cleanly alongside the global Peru namespace.

The file aliases Peru to Peru.Interop at the top, outside any namespace. That alias clashes with the global namespace Peru. I want to keep writing Peru.X for the interop types rather than spelling out Peru.Interop everywhere. So I move the alias inside the Photooptimizer.Dialogs namespace, where it shadows the outer name without the clash, and I add a short comment so nobody moves it back. I still need to check that every Peru reference in the dialog then resolves to the interop types.

For the text, the constructor calls InitializeComponent and then Init. After those, I set Title and textBlockState.Text through Lang._ with their English fallbacks. Setting them after Init probably keeps the base window setup from overwriting them. The sibling controls get the same treatment under the Photooptimizer.EffectFolder keys, so the dialog's strings should follow that naming. A test should check that, with no translation loaded, the dialog shows the English title and description.